The axis enumeration members are named in the singular (Column, Row and similar), while the MDX axes they stand for are plural: COLUMNS, ROWS, PAGES. Report code and query code therefore name the same concept two ways, which is confusing in comparisons and switches. The wanted outcome is plural member names (Columns, Rows) that match MDX, used across the solution. The multisheet template view must keep working exactly as before: column and row visibility, number scaling, and settings-area placement.

This view refers to the axis enum in five places. It passes Axes.Column or Axes.Row to GetVisSettings when it builds the hidden-column and hidden-row sets from InputRange_ColumnVisible/InputRange_ColumnHidden and their row counterparts. It passes them to GetTupleSettingsRange for InputRange_ColumnNumberScaling and InputRange_RowNumberScaling. Inside the settings-range logic it tests axis == Axes.Column to decide whether the row comes from the settings and the span from cfg.ColumnsRange, or the other way round for rows. Once the members are renamed to Columns and Rows, none of these references compile, so each one moves to the new name with no change in meaning.

I could keep the old singular names as extra members with the same values and mark them obsolete. That would cause trouble, though. Enum members that share a value break switches that list both names as case labels, and the other call sites in the solution are being updated directly anyway. A clean rename keeps one spelling everywhere. Elsewhere some non-row, non-column members also change, such as None or Hidden becoming Unused. This file only uses the row and column members, so nothing here needs a semantic remap. I still want to search the file for any other Axes usage before I call it done.

A plain rename cannot change behaviour, but the Columns check in the settings-range method decides which layout branch runs, so it is worth confirming. A test should show that column visibility still hides the right columns, that row visibility still hides the right rows, and that column and row number scaling read from the correct settings ranges. It should also show that the settings area for columns still takes its span from the columns range, as before.